The info screen shows only a body's title, its facts text and a gallery. The interior cut-away and the surface atlas exist, but nothing on screen turns them on, so users cannot reach them. The tests only get there by calling SolarSystem directly. The info screen needs an Interior switch for bodies that have a cut-away and an Atlas switch for bodies that have an atlas. With the atlas on, the text should give way to a list of the atlas's categories and places. Tapping a place should turn the planet to it.

InfoViewView currently builds the title as a 44-high strip along the top and the text filling the middle, bordered 44 from the top and 250 from the bottom, above a 250-high gallery. I need a second 44-high row under the title for two 160-wide switches, "Interior" on the left and "Atlas" on the right. Each gets BorderMax (0, 44) so it sits under the title. That pushes the text's top border to 88.

For the atlas list I am copying SearchList: a ListControl named "AtlasList" that shares the text's area. InfoView will toggle the text and the list against each other instead of building a separate screen. When a category is open, a 44-high "AtlasBack" button with a "title" label sits at 88 from the top and shows the category name. The list therefore starts at 132 and ends 250 above the bottom so it clears the gallery. The back button and the list overlap the text area, so InfoView must keep exactly one of the text and the list showing. It does that in its WillOpen and ShowPlaces, and it hides the back button while the categories are listed.

Elsewhere, IInfoObject gains AtlasAvailability, and InfoView hides the Interior switch unless the planet has a dissection resource. The tests should tap the real switches rather than call ShowInterior and ShowAtlas. One test should also open "Craters", tap "Tycho", and check that the moon turns so Tycho faces the camera within a few degrees. Turning the atlas off should then hide every POI again.